Several door service operations still throw NotImplementedException. Because of this, the club console can't open the front doors all at once, can't read or change the serial baud rate, and can't handle temporary members. Temporary members are people signed up at the desk before the franchise system knows them, and the console can't add, list or delete them. These calls need to work. A temporary member's key should open the doors. When the member is deleted, the console should learn which keys were removed and which were unknown. The V2 deletion should pass the kept usages on under the real member ID.

Today OpenAllOutsideDoors, GetBaudRate, SetBaudRate, AddTempMember, GetTemporaryMembers, DeleteTemporaryMembers and DeleteTemporaryMembersV2 all throw NotImplementedException. The service already has the Try, Ok and Fail helpers, and I'll use them so these methods return Result objects the same way the neighbouring ones do. The serial provider currently opens its port at a fixed 9600. A baud-rate setting means little unless the provider reads Settings.Default.BaudRate when it starts, so that changes alongside this.

For OpenAllOutsideDoors, I take "outside" to mean front doors. I'll go through every provider in AppCore.Instance.AccessProviders and call GrantAccessManual on each door whose Type is DoorTypes.FrontDoor. If no such door exists anywhere, the call returns a failure instead of a quiet success, so the console can tell the difference. GetBaudRate just returns the setting. SetBaudRate rejects zero and negative values before touching anything. Otherwise it saves the setting, then stops and starts each provider. I choose a restart over reconfiguring a live port because the providers already set up their SerialPort in Start. Restarting reuses that path, and the new rate is picked up there.

Temporary members need to live somewhere the sync does not overwrite. The key cache gets a separate dictionary for them, and KeyExists and GetMemberSecurityKey fall back to it. That way the existing access check lets a temporary key in as an active member of this club with member ID 0. AddTempMember rejects a null member or an empty SecurityKey, and assigns a new MemberGUID when none is given. The usages are kept by that GUID, so every temporary member needs a distinct one.

Both delete operations share one private routine that takes key and member-ID pairs. V1 passes 0 as the ID and discards the usages. V2 rewrites each kept usage with the given MemberID, the club's GUID and ID from Settings.Default.Club, and hands them to UsageProvider.StoreTempMemberUsages. That method still needs to exist on the usage provider, and I need to check that it stores rather than just forwards. The cache's RemoveTempMember returns null for an unknown key, which is how I tell "not found" apart from "found, no usages". Unknown keys are collected and do not stop the loop.

Partial results matter here. The returned Data always holds the keys actually deleted, even on failure, whether the failure is an exception partway through or some keys were unknown. Otherwise a console retry could not tell what already happened. A null key is passed to the cache as an empty string, so it can't be matched and is reported as unknown. A null list is treated as empty, which gives success with nothing deleted.

Tests should cover these cases. Opening doors with no front doors fails, and with mixed door types only front doors get GrantAccessManual. SetBaudRate with 0 fails without saving, and a valid rate saves the setting and restarts every provider. A temporary key passes KeyExists and resolves with member ID 0 and a generated GUID. V2 deletion stamps the usages with the given member ID and club, and V1 sends nothing. A mix of known and unknown keys returns Success false, lists the unknown keys in the message, and puts only the deleted keys in Data.